In the example dungeon setup, corridor paths leaving room doors have to pass through the rooms' region before they reach the corridor band. Corridor pieces are not placed there today, so those paths break. Corridors should be laid along the whole route.

The example builds `gen.corridorPrefabs` as a list of corridor `Room` prefabs, such as the T-junction and four-way pieces, each created through the `Corridor` helper with a region argument of `corridors`. From the name, I take it that only the corridor region is allowed for these pieces. A path that starts at a room's door lies inside the `rooms` region until it reaches the corridor band. The generator probably refuses to put a corridor piece in a region the prefab does not list, so that first stretch has nothing placeable.

The fix I want is to add `rooms` to each corridor prefab's `regionsCustomIDs` after the list is built. A single loop over `gen.corridorPrefabs` keeps the existing `Corridor` calls unchanged and also covers any corridor prefab added to the list later. I'm leaving room prefabs alone. A short comment will explain why corridors also belong to the rooms region. A test should generate a layout and check that every door-to-band path is fully paved with corridor pieces.